Level_1003 runs two wave scenarios, and nothing checks that the second one holds back until the first scenario's waves are over. The game should kill all six of the first foes, show progress at 50%, and only then let the next enemy appear through the wave event trigger, with the "Waves" object gone. I also need a test helper that shoots a set of targets, such as tutorial cans, until every one is destroyed.

The Fight helpers can already look at a point, walk to a point, wait on a condition, and shoot until a condition holds. None of them takes a fixed array of objects and keeps firing until they are all gone. The tutorial tests need exactly that for the can groups. I'm adding ShootDown, which calls Look on the first target that is still non-null, once per frame, for up to a frame budget that defaults to 1000. It stops as soon as Any finds no live target left. A destroyed Unity object compares equal to null, so filtering with t != null skips the cans that are already down. Checking the frame budget first keeps the loop from running forever if a can never breaks.

For the level_1003 test I collect the Foe-fraction CharacterMain objects and shoot until six of them are initialized and Dead. Then I let four frames pass and check that there are still exactly six foes and that progressPercent is 50. That shows the second scenario hasn't jumped in early. Next I wait until a seventh foe appears and assert that the NewWaveEventTrigger is activated and that GameObject.Find("Waves") returns null. Together these fix the order: the first scenario's waves must finish before the second one spawns anything.